In this view's code-behind, two event handlers name their local variable `x`: the store picker selection handler and the step-tapped handler. That hides what the variable holds and makes the handlers harder to read. Rename the variables to say what they hold, with no change in behavior.

In `ecStore_SelectedIndexChanged`, `x` holds the sender cast to `ChoicePicker`. When its `SelectedValue` is not null, that value goes into `ViewModel.Values["Store"]`; either way, the "Store" dependency is then engaged on the main thread. In the step handler further down, `x` is the sender grid's `BindingContext` cast to `StepItem`. When it is non-null and enabled, the back layer is hidden and it becomes `ViewModel.CurrentStep`. Someone reading either block has to trace the cast to know what `x` is. I'm renaming them to `storePicker` and `step`.

This is a pure rename inside each method's local scope, so nothing outside changes. Both names are new within their scopes, so nothing gets shadowed. The null and `IsEnabled` checks keep the same logic. One behavior stays as it is: the picker is still dereferenced without a null check after the `as` cast. No test is needed beyond building and checking that picking a store and tapping a step behave as they did before.